In LoadLogSettings, the local variables holding the log level and debug flags are named lptmpLevel and lptmpDebugFlags, a cryptic prefix that hurts readability. They should get plain, descriptive names. The method's behaviour must stay exactly the same, so this is a readability cleanup only.

LoadLogSettings copies LogManager.LogLevel and LogManager.DebugFlags into two locals, passes them by ref to ReadLogConfig, and writes them back to LogManager. The comment says this is deliberate: starting from the logger's current values means a missing file, section or key leaves that setting alone. The only issue is the locals' names. The "lptmp" prefix is unclear and adds nothing, since the types already say what the values are. I rename them to level and debugFlags, which match ReadLogConfig's parameter names, so the call reads naturally.

I keep the read–modify–write shape. I don't pass LogManager's properties straight to ReadLogConfig, because properties can't be passed by ref, and the comment depends on the seeding. Nothing outside the method refers to these locals, so nothing else needs to change. Existing tests of the fallback behaviour, such as a missing file keeping the current level and flags, should still pass unchanged. No new test is needed.